Some small clutter in the ShpLib shapefile/geodatabase code makes it harder to read than it needs to be. There are stray double semicolons after index initialisations, and local variables that only copy a parameter (numParts, numPts) before the parameter is used. The wanted outcome is cleaner code that behaves exactly as before: the same offsets, the same loops, the same results.

In the two geodatabase routines that walk GetAllFeatureClass results, `int index = 0; ;` carries an empty statement. It is harmless but looks like a typo. In the curve-handling routine, numParts and numPts are plain copies of the numPart and numPoints parameters. Their only use I can point to is the computation of the uint index, 16 + parts*4 + 32 + 16*points, which marks where curve data starts. Redundant aliases like these make a reader wonder whether the values diverge somewhere, so I want to use the parameters directly. The same tidy-up runs through other parts of the library. There, path and strVectorFile aliases feed straight into oDriver.Open, and some while conditions have doubled parentheses.

The main risk is the alias removal. If numParts or numPts were reassigned or read anywhere else in that method, dropping them would change behaviour or fail to compile, so I still need to check the rest of the method body. The arithmetic and the cast to uint must stay identical. The comment's example, 2 parts and 10 points giving 216 bytes, still holds. A test should confirm that shapes with and without the 0x20000000 curves flag produce byte-identical output before and after, and that the gdb conversions still iterate all feature classes.